A scroll-changed event whose vertical change is zero is currently treated as scrolling up, so the behavior can jump to the previous grid row when nothing actually moved. A zero vertical change should leave the current navigation position untouched.

In this handler I compute scrollDown as e.VerticalChange > 0. Everything else, including zero, falls into the "up" branch, so nextNavigationIndex becomes currentNavigationIndex - 1. The existing comment even says a change of zero counts as scrolling up. The bounds check then only rejects indexes below 0 or at or above contentGrid.RowDefinitions.Count, so from any row past the first, a zero-change event reaches the navigation logic. Zero-change events probably come from layout or extent updates rather than user input, so the view jumps back a row unprompted.

The simplest fix is to add e.VerticalChange != 0 to the existing guard and update the comment. I prefer this over making the up direction require < 0 and leaving zero to fall through somehow, because gating at the entry point keeps the direction calculation unchanged and skips the whole navigation block. A test should raise a zero-change event on a row above 0 and check that currentNavigationIndex stays put. It should also confirm that positive and negative changes still navigate within the row bounds.